The drag tests and the space-menu tests each keep their own identical private helper that reads department 1's parking rows for version 1 as an ordered "pnum:ident" string. Have one shared copy that every plug-in test class can use, so the tests cannot drift apart.

Today SpaceMenuTests and DragTests each declare a Private Shared Users(). Both query T_FM_PARKPLATZ for VERSION_ID = 1 and ABT_ID = 1, order by PNUM and IDENT, and join the rows as "pnum:ident" separated by "|". The bodies are the same, and both classes already call the inherited Query on PlugInTest. So the obvious home for the helper is the abstract base, as a Protected Shared function next to Query.

I could make a parameterised version that takes the department or version. Nothing calls it that way yet, so I keep the exact query and only state department 1 and version 1 in the doc comment. Both private copies have to go. If one stayed, it would shadow the base method and quietly keep the duplication. Any other test class that has its own copy probably needs a look too. The assertions in the existing drag and menu tests already compare against this string, so they serve as the test. They should pass unchanged, which shows the output format is the same.